The UI test helpers are spread across the test classes. The options tests and the standby tests borrow "open the options dialog on a tab" and "click a dialog button" from the wallpaper tests, as if those belonged to wallpaper. The options tests also keep their own short wrapper around the shared control lookup. Starting xdotool is written out separately in three places: the licence test, the input helper and the window-visible check. I want one shared home for these helpers so that test classes stop depending on each other, with every test behaving exactly as it does today.

Today `WallpaperTests` exposes two `Friend Shared` helpers. `Options(page)` shows `Ui.Forms.frmOption`, selects the tab and pumps 200 ms. `Press(dialog, name)` finds a button through `Ui.Control(Of Button)`, calls `PerformClick` and pumps 200 ms. `OptionsTests` and `StandbyTests` call these through the `WallpaperTests.` prefix. `OptionsTests` also has a private `Ctl(Of T)` that only forwards to `Ui.Control(Of T)`. Nothing about these helpers is specific to wallpapers, so the coupling is accidental. A change to the wallpaper tests could break unrelated test classes.

The natural home is the `Ui` module, which already holds `Run`, `Pump`, `Control`, `Raise`, `Xdo` and `Shown`. I'll move `Options` and `Press` there without changing what they do. Inside the module, `Forms.frmOption` resolves to the same default instance the wallpaper version reached through `Ui.Forms`. `Press` keeps its 200 ms pump, and I'll note in its comment that it works for Friend and Private buttons alike. `Ctl` I'll simply delete, and callers will use `Ui.Control(Of T)` directly. A one-line alias adds a second name for the same thing, and `StandbyTests` already calls `Ui.Control` directly anyway.

The xdotool duplication has the same cause. `Ui.Xdo` starts xdotool and waits without redirecting output. `Ui.Shown` starts it with stdout redirected, drains it, waits, and checks the exit code. `LicenceTests` has a private `Run(file, args)` that redirects, reads and returns the output, but its two call sites ignore that value and pass "xdotool" every time. I'll add a single `Ui.XdoTool(args)` that redirects stdout, reads it to the end, waits, and returns the exit code. `Shown` becomes a comparison of that result against zero. `Xdo` calls it and then pumps 150 ms as before. `LicenceTests` calls `Ui.XdoTool` and drops its private `Run`. I'm not making the shared helper return output, because no caller uses it and an exit code is what `Shown` needs.

One behavioural shift is worth checking. `Xdo` will now redirect and discard xdotool's stdout instead of letting it reach the test console. I don't expect input commands like `mousemove` or `key` to print anything useful, so this should only remove noise. Reading the stream fully before `WaitForExit` also avoids a blocked pipe if a command ever prints a lot. The arguments themselves are unchanged, including the `sleep` steps chained inside one invocation, so timing in the licence test should stay the same.

For the rest, `WallpaperTests` loses its two helpers and its own calls become `Ui.Options` and `Ui.Press`. `ClickItem` stays private there because it really is about the wallpaper list. Every `WallpaperTests.` reference in `OptionsTests` and `StandbyTests` switches to `Ui.`. I still need to search the project for any other test class that calls `WallpaperTests.Options` or `WallpaperTests.Press`, or a private `Run`, since anything left behind will fail to compile rather than fail quietly.

No new test is needed, because this is a pure relocation. Success means the existing suite passes unchanged. The options tests should still see the "画像ファイルを指定して下さい。" message and the dropped mascot copied into Icon. The standby test should still move the panel to (10, 10) through `IconSearch`. The wallpaper list reordering and deletion should behave as before, and the licence test's program should still exit after the typed input. If any of these start failing, that points to a real difference between the moved helpers and the originals, most likely in pump timing.